Several spoken phrasings are misread by the phrase parser. "Seven oh oh" loses its last zero, because an "oh" counts only when a neighbouring word is a number, and another "oh" does not count as one. "One twenty for spacing" picks up the "for" and becomes 124 instead of 120. "Two hundred fifty" stops at 200. Speeds like "two hundred fifty knots" are not read as 250. Pilots say numbers these ways all the time, and a wrong digit in a speed or altitude is worse than no reading at all, so each of these should give the intended value.

Today the word loop turns spoken words into tokens. Words found in Spoken become digits, except that the ambiguous "for", "too" and "oh" count only when Numeric says the word before or after is a number. A tens word of 20 or more folds in the next Spoken word as its unit whenever that unit is not "0". Number then builds a value from the tokens. After "thousand" it looks for a following hundreds part. After "hundred" it only multiplies by 100 and stops. In the "knots" case the code walks back from the unit over single-digit tokens to find where the number starts.

Each misreading has its own cause. In "seven oh oh", the second "oh" has an "oh" before it and nothing after it, and Numeric probably does not treat a bare "oh" as numeric, so the run breaks. I will let an ambiguous word also count when the word before it is a Spoken word and the last token added is exactly that word's digit. That means the word before really was taken as a number, so runs of "oh" carry on without making every lone "oh" a zero. In "one twenty for spacing", the tens rule accepts "for" as the unit 4. I will keep "for" and "too" out of that join unless Numeric(k + 2) holds, so "twenty for five" still reads as 24 and then 5.

For "hundred" I could add a special case in the knots code. But the gap is in Number itself, so I will make it read up to two more tokens after "hundred", the same way the "thousand" branch already reads a hundreds part. Only values above 0 and below 100 are added. So "hundred zero" does not swallow the zero, and a following three-digit group is not folded in. The knots walk-back then has to step over a "hundred" token as well as single digits. Without that, "two hundred five zero knots" would start at "5" and never see the "2". A tens token such as "50" sits right before "knots", so the walk starts on it and does not need to test its length.

The "speed" branch calls Number(t, i + 1, 3), so it probably gains "speed two hundred fifty" with no further change. I should check that other callers of Number after "hundred", such as altitudes or headings, still want the extra part added. That is probably what they want, but I need to look.

Tests should pin down these cases: "seven oh oh" keeps three digits. A lone "oh" next to words that are not numbers stays a word. "one twenty for spacing" gives 120, while "twenty for five" still joins to 24. "two hundred fifty" gives 250 and "two hundred zero" does not add the zero. Both "two hundred fifty knots" and "two hundred five zero knots" set speed to 250. A speed outside 100 to 400 still leaves the earlier value alone.